Disabled-key state can be read and written at the same time from different threads. A PLU or group key's enabled check can run while the disabled-key list is being saved after key selection ends. Those two operations need to be mutually exclusive, so key-enabled checks never see a half-updated list.

The check for PLU and group keys reads DisabledKeys with no synchronization. It tests the field for null, calls TryGetValue for the key type, then calls Contains on the returned list of ids. When the user presses the mode key again to end selection, SetEnableDisableKeysMode(0) runs and then SaveDisabledKeysStatus runs, also without any lock. If a lookup lands while the save path is touching the dictionary or its lists, the reader can race with it. A Dictionary or List being mutated underneath a reader can throw or give a wrong answer.

I'll wrap both sites in lock(this). In the lookup, the null test, TryGetValue and Contains all go inside the lock. In the handler, SaveDisabledKeysStatus goes inside it. Locking on this matches the object that owns the state. I'm not adding a separate lock object, to keep the change small. I'm leaving SetEnableDisableKeysMode outside the lock. Whether it or other code also writes DisabledKeys still needs a look. Any such writer would have to take the same lock, or the race remains. A test should call the lookup concurrently with ending selection and expect no exceptions and consistent results.